When a repository connection is created with an address that spells out the default secure port, looking it up by the same address without the port does not return that connection. Both forms name the same server, so the lookup should find the existing connection.

In GetTeamRepository, when no cached entry matches directly, the code falls back to a heuristic. With no port (port == -1) it builds an alternative key with DEFAULT_HTTPS_PORT. With the default port it builds the key without one. Each key starts with RepositoryClientResources.HTTPS and then hostName, COLON and the port where used, and the JAZZ segment. The fallback exists but does not find the connection, so the scheme prefix probably does not match the one the cache keys are stored under. I want to check what that client constant holds.

I will switch both branches to RepositoryCommonResources.HTTPS and keep the rest of each key unchanged. Both branches need the same fix, or the reverse lookup stays broken. The test creates a connection at an https address on port 443 ending in /jazz/. It then asks for the portless form and asserts it gets the same instance back. A mirror test for the reverse lookup would also help.